The snake's launch direction is sometimes flipped by a check based on fixed world coordinates for the walls and ceiling. Those numbers duplicate the board layout and go wrong once the board is no longer at those positions. The direction given should be kept, and the wall and ceiling colliders should handle bounces.

Right now, when the snake's direction is set, `Snake` still clamps a near-horizontal `direction.y` to ±0.2. After that it flips the direction by hand. If the snake is within 0.25 of `WALL_X` (5.4) and heading outward, x is reversed. If it is within 0.25 of `CEILING_Y` (9.6) and rising, y is reversed. Those constants are just the inner faces of the wall and ceiling boxes the scene builder places (walls at ±5.9 and the ceiling at 10.1, each 1 unit thick). They only hold while the board sits at those world coordinates. The builder now creates the walls through board-level helpers, so the board probably no longer lives at a fixed world origin, and a world-space test would misfire.

I could derive the faces from the actual wall transforms. That still hand-codes a bounce the colliders already produce, so I am dropping the turn-back entirely and removing both constants. I am also making `BASE_SPEED` private. Other code that reads `BASE_SPEED`, `WALL_X` or `CEILING_Y` still needs a look. A test should show that a bar or fever redirect next to a wall keeps the given direction, and that the snake still comes back off the wall and the ceiling through physics.